Residents who go to the social area in their social hours only sit down and chat. They never drink, so a tavern evening looks lifeless. What I want is for a seated resident to now and then lift a tankard in the right hand as a seated sip, while still chatting, and with sleep hours still taking priority. The social-hours behaviour test should prove that a seated resident actually drinks within a reasonable stretch of game time, not just that residents sit and talk.

The social-hours test today summons Bjorn next to Astrid at the start. It places two chairs, gives both of them social hours of 09:00 to 23:00, and checks that each reaches the Sitting state. It then waits 60 seconds and expects speech lines from both, followed by the sleep-wins part. Nothing in it looks at drinking, because residents don't drink yet. I'm adding a seated sip that attaches a tankard to the right hand under the name "Resident hand prop", and the test needs to pin down that this really happens.

I'll add a helper, DrinksWithin. Once per simulated second it scans every RoleplayNpc and looks at the first child of VisEquipment.m_rightHand, returning true when that child carries the prop name. Between checks it runs "wait 1", up to the given number of seconds. I check the hand transform instead of an animation state because the visible prop is what a player sees. It also works no matter how the sip is scheduled inside the behaviour. The sip is probably occasional, which is why the check allows up to 180 seconds.

I'm also reordering the test so that Astrid sits and drinks alone first. Bjorn is summoned and given social hours only after that. If both sat together from the start, the chat between them might keep them busy and hold back or delay the sip. Doing it alone keeps the drink assertion from depending on how chat timing falls. Because Bjorn now arrives later, I give him 60 seconds to reach Sitting. The speech and sleep checks after that stay as they are. The name change of the test should carry the new drinking claim.